If the player pauses and then hits Resume within about a second and a half, the game freezes again shortly after resuming. Resume should leave gameplay running at normal speed no matter how quickly it follows Pause, so players are not stuck in a frozen level.

Pause does not freeze time straight away. It schedules a delayed freeze through `PauseDelay`, which the comment I plan to add puts at 1.5s. Resume sets `Time.timeScale` back to 1 and hides `Pause_Dialouge_Box`, but it does nothing about the scheduled freeze. When the player resumes early, that pending invoke still fires and sets time to zero again. The simplest fix is a `CancelInvoke("PauseDelay")` inside Resume. Adding a paused flag that `PauseDelay` checks would also work, but it means more state for the same result. Calling `CancelInvoke` when nothing is pending does no harm, so a normal resume after the freeze behaves as it does now.

In `GameplayTests` I will pause, run 0.5s, resume, run 1.5s, and assert that `Time.timeScale` is 1. That covers the window where the stale invoke would fire. Alongside it I want to pin down the timer: after `StopTimer` and 2.1s of running, the text should read "0:00" and `RewardedTimerVideoDialogue` should stay hidden. Then I call `revive()` before the existing countdown checks continue.